The Deserialize override in the Version300 persistence code is hard to read and review. Its local variables have meaningless names such as num3, str, str2, str3, str4 and result. One integer variable is reused for three different version stamps, and every string.Format call carries a redundant cast to IFormatProvider. Anyone checking the read order against the stored format has to keep track of what each number means. Clean up the method so the names say what each value is. The bytes read, the version limits, the exceptions thrown and the resulting root nodes must stay exactly as they are.

Right now the method reads an int, num3, and throws EngineeringDataReadException if it is greater than 2. If it is 2 or more, it reads a second int that must equal 1, then sets device icons from a SortedList and puts the surrogate selector back as it was. It then reads a third int that must equal 1, reads a StringCollection, resets RootNodes through SetRootNodes with an empty list, and copies each string into it. The logic is fine. The only problem is that nothing in the names tells a reader which stamp is which or what the collection holds.

I'm renaming num3 to version. It is reassigned three times, and each time it is a format version check, so one name covers all three. Splitting it into three variables could be a little clearer, but it would change the method's shape more than I want in a pure rename. The three message strings each get the name message inside their own if block, which C# allows because the scopes don't overlap. result becomes storedRootNodes and the loop variable becomes rootNode. I'm also dropping the (IFormatProvider) cast on CultureInfo.InvariantCulture. CultureInfo already implements that interface, so overload resolution should pick the same string.Format(IFormatProvider, string, object, object) overload. That is worth a quick compile check with the arguments 2 or 1 plus version.

The order of the reads has to stay exactly the same, or older streams would get out of step. That includes the branch on version >= 2, which reads an extra int and the icon list. The limits also stay as they are: greater than 2 for the project version, and not equal to 1 for the inner and root versions. The sibling Deserialize in the same namespace is getting the same treatment, with classVersion and addressInfoCount, so I'm keeping the naming style consistent with it.

Nothing outside the method changes. The existing round-trip tests should still pass. If they don't already cover it, I'd add tests for a stream with project version 1 (no icon block), one with version 2 (icon block present), and ones with a version of 3 or an inner or root version other than 1, asserting that EngineeringDataReadException is thrown. A last test should check that RootNodes matches the stored collection in order.